The customs office code on the ЛНП stamp is checked against a pattern that should accept exactly 2, 5 or 8 digits. Today valid 5- and 8-digit codes can be rejected, while other validators may accept malformed values. Validation should accept exactly 2, 5 or 8 digits and nothing else.

The `CustomsCode` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors or grouping. As I understand `RegularExpressionAttribute`, it takes the first match and then requires that match to span the whole string. Without anchors, the leftmost alternative wins: for "10005", `[0-9]{2}` matches "10" and the check fails instead of falling back to the 5-digit branch. Any consumer that calls `Regex.IsMatch` on the raw pattern has the opposite problem and accepts strings like "1000A". The same pattern shape appears in many other customs-office, commodity-code and port-code attributes, so I fix them all the same way.

Wrapping the alternation in `^(?:...)$` makes the engine backtrack into the right branch and rejects extra characters. It keeps a single regex rather than adding custom validation code. Null or empty values are still not rejected by this attribute. A test should check that "10", "10005" and "10005020" pass, and that "1000", "1000A" and a 9-digit string fail. It should also probably check a value with a trailing newline, since `$` can match just before a final newline.